The approval screens no longer agree on what the approval action values are called. Each view model uses its own spelling for "no decision", "approve" and "decline", so the project does not build against the shared enum. The approve-SA requisition list also needs to keep its SA-approval context when it reloads after the approval result popup closes. Right now that reload can fall back to the ordinary manage-submissions list. I want one consistent set of action names across all approval pages, and an SA list that stays an SA list after an approve or decline.

In the approve-SA requisition view model, the constructor passes `isSAPage: true` to the base class. The "no decision" case is written as `ApprovalActionType.NONE` in three places: the popup-close reset that clears every marked row, the single-item branch that adds or removes an entry in `SelectedItemForApproval`, and the select-all branch. The sibling view models spell the same idea as `Default`, `CancelActionType` or `NOSELECTION`, and spell decline and approve in other ways too. The shared enum now has a single "no decision" member plus `Approve` and `Decline`. So every approval page has to move to those names, and that includes this file. The base constructor's named argument is now `isfromApproveSA`, so the call here has to use that name or it will not compile.

The second issue is the reload after the popup closes. `DisplayManageSubmissionListPage` is called with only the requisition type, where a null type is sent as "0". Because of that, the reload probably runs with the base class defaults and drops the fact that this page is the SA-approval list. I will pass `false` for the second argument and `IsFromApproveSA` for the third, so the reload keeps that context. I still need to check what the second parameter means in the base class, and that `false` matches what the one-argument call used to get.

Renaming in place is better than adding alias members, because aliases would leave two spellings in use. Tests should pin down three things. A reload after a decision keeps the SA context. Picking "no decision" on one row removes its pending entry. Select-all with "no decision" leaves `SelectedItemForApproval` empty.